The supplier info balloon on the form (balloonTip_供应商) is built on the standard WinForms ToolTip. We want the balloon component to keep the text for each control itself and show it on its own. After choosing a supplier, the label's balloon must still read exactly the same supplier details.

Right now the test digs into the balloon object's private toolTip field and calls GetToolTip(label) to check what it holds. That works only because the component wraps a ToolTip. Once the component stores its text itself and stops using a ToolTip, the field is gone and the test has nothing to read. The component will hold a dictionary from Control to string, named texts, so the test should read texts[label] from it. I still need to check the balloon component and any other tests that reach for toolTip, since they will break the same way.

The assertion should still pin the exact multi-line string after clicking btn_供应商. That covers supplier name, category, address, contact, phone, 应付额 formatted as 1234.50, and remark, each line ending in \r\n. The point is that moving the storage changes nothing the user sees. Indexing texts[label] directly throws if no entry was registered for the label. That is a useful failure, because it means the balloon was never set up.